Two parts of the web upload send wrong data. When the upload pages through service orders changed locally, a request for one page does not come back as that single page. When a customer returns an item and is refunded in cash, the day's receipts summary does not net the refund off the branch's cash sales. The same goes for the other payment columns. The upload must send service orders page by page, and the summary must show net totals. I also want integration tests for both behaviours so they cannot regress.

In MovimentoOsSyncBLL.listRegistrosToSync, take and skip are set on the db object, but the rows come from listJoinOrderBy. Judging by the upload's behaviour, that call probably ignores the paging fields, so each page returns more than it should and the caller pages through the same rows again. There is a pagination variant, listJoinOrderByPagination, with the same index-builder and filler arguments. Switching to it is the smallest fix, and it keeps the join, filter and ordering that the count method mirrors. I'd rather not page in memory after the fact, because that still loads everything for every page.

In RelVendasPorRecebimentoSyncBLL, the loop over return rows subtracts every amount column from the matching day and branch row. The comment in the query side says return rows already come negated, so subtracting them adds the refund back, which is a double negation. The fix is to add each column instead, so the later derived-total formulas still see net values. I'll reword the comment to say why it is an addition. The report in BLL.Reports has the same pattern for both the amount and the Qtd columns, and I'll flip it the same way. The ticket-medio assertion in the Rel test shows the expected effect: after a 9 cash refund the day drops from 51 over two sales to 42 over one. QtdMovDia stays untouched there, as its comment says. Every column listed needs the same flip, or one payment form will drift.

For the service order test, I set up a Bridge config with a fresh private token and write three orders with one-second-apart Data_Alteracao values under a randomised base date, so runs don't collide. Each order gets a movement attached so the join matches. Reading pages 0, 1 and 2 with a take of 1 should return exactly one order each, in change order.

For the summary test, I reuse the VendasPostadas fixture, post a customer-return operation for one café at 9 with a type "D" financial line on a new, blank payment form, and confirm the entry. Then I pick the fixture branch's row for today and assert that TotalDinheiro and TotalFinal are both 51. Checking both catches errors in the netted column and in the derived total. I still need to check whether the fixture's other tests share that day's data, because that could shift the totals.